In the tekiyo input forms, the function-key handlers (F6 row add, F7 row insert, and the others) attach to the base form's key events through Me. They should attach through the base class, so the wiring clearly shows where the events come from and matches across every partial file and related form.

Right now F6KeyDown and F7KeyDown in this partial of frmZaiMsKeyTekiyoInput use Handles Me.F6KeyDown and Handles Me.F7KeyDown. These events are probably declared on the shared base form, not on this class. So Handles MyBase names the real source and avoids depending on Me resolving inherited events. I am not switching to overriding a protected On… method. That would change how the base dispatches, and I would still need to check whether such a method exists. Retargeting the Handles clause is the smallest step, and the handler bodies stay the same, including the forced cell-leave call.

Other files need the same change: the other partials of this form (F2, F3, SF9), frmZaiMsRensoTekiyoInput and frmZaiMsRensoTekiyoGenponInput. A test should press each key once and confirm its handler runs exactly once, not twice and not zero times.